In the options dialog the device radio buttons don't act as one set. DDC/CI and USB can stay checked after picking LAN or Serial, so two devices look selected and the saved device depends on a hidden priority order. Picking any device should clear the other three.

Today optDevUSB and optDevDdcCi are parented to the form, while optDevLan and optDevSerial sit inside fraDev. WinForms groups radio buttons by container, so there are two groups. That is why the load code sets all four buttons in every branch. It is also why the save code needs an ElseIf chain where the first match wins, in the order DdcCi, Lan, USB, Serial. I could add CheckedChanged handlers that clear the other buttons by hand, but the real fault is the parenting. The fix is to move both buttons into fraDev in the designer, and their locations probably need to become relative to the frame.

After that, the load code still sets all four explicitly, and that is harmless. The save chain can also stay, but the comments about two groups become false and should go. An unmatched device type still leaves the designer defaults in place. The toolbar test should click DDC/CI and then LAN, and check three things: DDC/CI becomes unchecked, btnCommSettings goes from disabled to enabled, and pressing OK stores DeviceType.Lan in AppOption.